Code that needs "the account in effect" reads `Session.CurrentAccount`, but that name is being replaced by `SelectedAccount` across the codebase, and this order-limits code still uses the old one. The lot-limit helpers should take their default account from the session's selected account. This keeps the project consistent and building, and keeps order sizing tied to the same account that the rest of the application uses.

In this file the session account is used as the fallback in five spots. One is the method that reads `ins.InstrType` when no account is passed. The others are the max-lot path that calls `GetEffectiveMaxLot`, the min-lot path that calls `GetEffectiveMinLot`, and the convenience wrappers `MaxAmount` and `GetMinLots`, which pass the session account straight into `GetMaxOrderLots` and `GetMinOrderLots`. All of them read `TradeHistory.TradeApplication.Instance.Session.CurrentAccount`. The rest of the code is moving to `SelectedAccount`, so these reads need to move as well. I treat this as a rename of the accessor and not as a change in behaviour. I will not add a compatibility alias on the session. Keeping both names would leave two ways to ask the same question and would let new code drift.

The null handling stays as it is. The `account is null` checks still run first, and only then is the session consulted. The wrappers do no null check of their own. Whatever `SelectedAccount` returns when there is no selection is passed through, just as before. Other callers, such as quote state, alerts, portfolio and trading ideas, are moving at the same time, and any remaining reference to `CurrentAccount` still needs a search. A test should confirm two things. First, with no account given, the max and min lot results match those computed for the session's selected account. Second, an explicitly passed account still overrides the session account.